When several rows are ticked for deletion in the expense (hazineh) grid, the confirmation prompt gives a voucher count one higher than the number of ticked rows. With two rows ticked it asks about three. The prompt should report exactly the number of ticked rows. With nothing ticked it should still ask about the single current row. Users need an accurate number before confirming a delete.

In the delete handler guarded by `HasAccessIUD("hazinehDel")`, the counter `i` starts at 1. The first loop over the grid sets `f1` and breaks as soon as it finds a row whose "tik" cell is true. The code that follows probably adds one for each ticked row on top of that starting 1, which makes the prompt overstate the count by one. The start value of 1 only makes sense when nothing is ticked and the current row alone is deleted.

The fix I want keeps that default. When the scan finds a ticked row, I reset `i` to 0 at the same point where `f1` becomes true, so the later count reflects only the ticked rows. I prefer this to changing how the counting loop adds up, because the counting loop's behaviour stays as it is and the default for the no-tick case stays at 1. I also update the comment to describe the new behaviour. The sibling delete handler that uses `arzi` has the same problem and gets the same reset. A test should check that two ticked rows give 2, zero ticked rows give 1, and one ticked row gives 1.